The chest save class has misleading names. Its delete method is called as if it removed pet data, which even its own doc comment has to excuse. Its save parameter is called "buildings", and its default writer and locals use leftover "test collection" names. The same copy-paste naming runs through the other save classes. Names should say what each member actually does, so callers aren't misled.

Today the chest save class writes an empty SaveChest through NewTestCollections when CheckCurrentAndOld fails, then loads it into a local named testCol. SaveCurrentChest takes a SaveChest named buildings. DeletePetsData removes the chests file, and its summary says so "despite the method name". These names look copied from the buildings and pets classes. I'm renaming the default writer to WriteDefault, the delete method to DeleteChest and the parameter to chest, and dropping the throwaway local. I'll drop the apology in the doc comment too. Behaviour stays exactly as it is: same path, same "chests" root name, same fallback order.

I'm doing a straight rename rather than adding aliases, so no stale name stays around. That means every caller of DeletePetsData and NewTestCollections on these classes probably needs updating, and I'll search the project for them. Items, stats, player position, buildings, pets, despawned resources and balance get the same treatment so the pattern reads the same everywhere. A test should confirm that loading with no file still writes and returns an empty SaveChest, and that DeleteChest removes chests.xml.